In the throwing script Tiro, the code that shows or hides the `rd` LineRenderer sets its `enabled` flag twice in a row in three places. This adds clutter and needless component lookups every frame. Each branch should set the flag once, with visible behaviour unchanged.

While aiming, the Tiro script computes `puntarrivo` and `direzione` from the `boccino` position and casts a ray from it. In the branch that shows the guide, `rd.GetComponent<LineRenderer>().enabled = true` appears twice back to back. In both else branches that hide it, the `false` assignment also appears twice. The second write in each pair does nothing, since it assigns the same value again. It does cost an extra GetComponent call, and it makes a reader wonder whether a different object was meant. I keep one assignment per branch and leave the raycast logic as it is.

I considered caching the LineRenderer in a field. That would be a wider change and is not needed to remove the repetition, so I leave it for later. Behaviour should stay identical. A quick check in play mode should confirm that the line appears while aiming and disappears in both else cases.